The server feed transaction cleanup loop checks the same age-versus-retention condition twice, once in the committing branch and once in the eviction branch. It should be simplified so the age check happens once. Behaviour must stay the same: committing transactions get re-forwarded and are never evicted, and others are evicted after retention.

In the loop over server feed transactions, I pick `retention` by phase: `ServerFeedCompletedRetentionTicks` for Completed and `ServerFeedPrepareRetentionTicks` otherwise. Each branch then repeats `nowTicks - transaction.UpdatedAtTicks > retention`. A Committing transaction past retention goes into `stalledCommits`. Any other phase past retention has its key added to `expired`. The two branches share the condition and differ only in where the transaction goes.

I will put a single guard right after `retention` is computed: `continue` when the age is `<= retention`. That is the exact negation of the `>` both branches use, so the boundary stays put. A transaction whose age equals retention is still kept. After the guard I branch on phase alone, so the comment about committing transactions never being evicted still sits right above its branch. Whatever follows inside the else block, after `expired.Add`, now runs only past retention, as it did before. A test should pin the boundary: at age equal to retention a transaction is neither stalled nor expired, and one tick later it lands in the right collection for its phase.